The public contract assembly has been renamed from VallaLioPublic to AC_MiddleTierPublic. Implementation files under VallaLio.Impl still import and fully qualify types through the old namespace, so they no longer build against it. They need to reference the renamed namespace so the project compiles again.

This file imports VallaLioPublic, and the private GetFloatData helper names its port and param arguments with the full path VallaLioPublic.MTEnum.PortNumberEnum and VallaLioPublic.MTEnum.ParamDefEnum. Once the public namespace becomes AC_MiddleTierPublic, neither the using directive nor those qualified names resolve. The fix is a mechanical rename of the using line and the two parameter types in GetFloatData. Its body and its 1 + 0i default for unmatched parameters stay exactly as they are.

I am keeping the fully qualified MTEnum names instead of switching to the using static AC_MiddleTierPublic.MTEnum form that some sibling files adopt, because that keeps this file's edit as small as possible. Other files under VallaLio.Impl and VallaLio.Impl.PostProcessing need the same substitution, and I still need to search for any remaining VallaLioPublic references. No behaviour changes, so the real check is a clean build plus the existing tests that call GetFloatData still passing.